When an imported movement row has a zero quantity in the file, the row silently takes the quantity left on the shared row parameters by whatever came before, so it can end up with a wrong quantity. The file's quantity, zero included, should always be the one used.

Right now, when building mParametriRigaMovimento from each imported item, the quantity is the only field with a guard. If item.Quantita is nonzero it is copied. If it is zero, the value already sitting on the shared parameters object is kept. Because that object is reused, the kept value is probably whatever the previous item or an earlier setting put there, so one row's quantity leaks into the next. Articolo, Descrizione, UnitaMisura, ValoreUnitario, Deposito and Sconto1 are assigned straight from the item with no such fallback.

I'll assign item.Quantita unconditionally, like the other fields, and update the comment. The existing note says FillRigaMovimentoResult already turns a zero quantity into 0 or 1, so a zero from the file still gets handled there rather than here. I still need to check that nothing else relies on the old carry-over. A test should import two items in sequence, the second with zero quantity, and assert that the second row does not inherit the first row's quantity.